The typed dataset for the slip-registration utility web service is incomplete, so the client project does not build and cannot use two of its tables. The F_C_DEP table has its deleting and deleted events but lacks a base class declaration, constructors, the changing and changed events, its row type and its event types. The F_C_JOURNO table maps its columns but never creates them, and it does not produce typed rows, raise its typed row events or publish its XML schema. Both tables should behave like the other generated tables so that data from the service can be loaded and handled.

This file is one partial piece of RegistSlipUtilityDataSet, in the RegistSlipUtilityWebService client namespace. The F_C_DEP region currently holds only a partial F_C_DEPDataTable with the F_C_DEPRowDeleting event, which uses a handler delegate that is declared nowhere. No part of that class says it derives from DataTable. There is no constructor, no row class and no event-args class, so the region cannot compile. In the F_C_JOURNO region, InitVars binds fields such as columnIS_USER and columnIS_USER_TCLADJ to Columns entries by name. Nothing creates those columns, though, and no method lets the table build typed rows or raise typed events.

The cause is simple: these members are missing. Other code already relies on them. The deleting event references the delegate type, InitVars expects the columns to exist, and the F_C_JOURNO handler fields aaz, aba, abb and abc are presumably declared in another partial, waiting for someone to invoke them. I will fill the gaps so that each table matches what the typed-dataset generator produces for its siblings. I will not restructure these tables into something new, because the dataset class in the companion file is generated code, and these tables must look like the rest of it.

For F_C_DEP, I will declare the class as serializable, give it the XmlSchemaProvider attribute pointing at GetTypedTableSchema, and have it derive from DataTable and IEnumerable. I will add the columnIS_USEDEP and columnIS_USEDEPTPTN fields and four handler fields, aav through aay. The changing and changed events will use aav and aaw. I assume the existing deleting and deleted events use aax and aay, and I still need to confirm that. The default constructor sets TableName to "F_C_DEP" and wraps InitClass in BeginInit and EndInit. The internal copy constructor takes CaseSensitive, Locale and Namespace from the source table only where they differ from the source table's DataSet. It then copies Prefix and MinimumCapacity. Beside the table I will add the handler delegate, a DataRow subclass with an internal builder constructor, and an EventArgs subclass that exposes Row and Action. The schema-provider attribute needs a static GetTypedTableSchema on this table, so I need to check that the other partial supplies one, along with InitClass and InitVars.

For F_C_JOURNO, InitClass creates eight decimal element columns, adds them, and then sets AllowDBNull to false on each of them. NewRowFromBuilder and GetRowType return the F_C_JOURNO row type. Each of the four OnRow overrides calls the base method first, then raises the typed event only if its handler is not null. The row is cast to the typed row. GetTypedTableSchema builds a complex type from an any-element sequence and two fixed attributes: the dataset namespace and a tableTypeName of "F_C_JOURNODataTable". It adds the dataset schema to the set only when no byte-identical schema with the same target namespace is already there. That method depends on GetSchemaSerializable, which the companion dataset file is gaining at the same time.

There are a few edge cases. The copy constructor of F_C_DEP does not call InitClass, so in that path the columns must come from the source table and InitVars, not from this constructor. The schema comparison must close both memory streams in a finally block, including on the early return. The typed events must not fire when nobody is subscribed, which the null checks cover.

A test should build the dataset and assert that F_C_JOURNO has the eight named decimal columns, each with AllowDBNull set to false. It should check that NewRow returns the typed row and that GetRowType agrees. It should check that subscribers of each of the four events on both tables receive the right row and action. Finally, it should call GetTypedTableSchema twice on one schema set and confirm that the dataset schema is added only once.